The duplicate-name check for categories, and the one for attributes, treats % and _ in a proposed name as wildcards. A name containing them can be reported as already taken when it matches some other existing name. Names should be compared literally and case-sensitively, so only a truly identical name counts as a duplicate.

Today the category existence check filters with category_name LIKE :CategoryNameToCheck, passing the raw name. Because nothing is escaped, any % or _ the user types becomes a pattern. "A_B" matches "AXB", and a name that is just "%" matches every category in the same imported or local bucket, which the external_id IS NULL / IS NOT NULL filter chooses from selrotro. The existing comment already notes this. Escaping the wildcards and adding an ESCAPE clause would work, but equality says what is meant more directly and keeps the comparison case-sensitive. It also stays distinct from the ILIKE used in the read queries. So I switch to "=" and rewrite the comment to describe exact matching.

The attribute check has the same LIKE with unescaped wildcards and points to the category check, so it changes the same way. A test should confirm that "A_B" and "%" are not reported as existing when only "AXB" exists, and that an identical name still is. It should also pin down that a name differing only in case is still treated as new.